The prisoner's focus test looks up the virtual camera through the chat bubble's parent and a fixed child index. This breaks whenever the bubble moves within the prisoner hierarchy. The test should find the camera from the prisoner itself, so that it checks focus priority no matter where the bubble sits.

Right now the test gets the CinemachineVirtualCamera with bubble.parent.GetChild(2), and it does this twice: once after SetFocus(true), where it expects Priority 10, and once after SetFocus(false), where it expects 0. That only works while the bubble's parent is the prisoner's root transform. The other changes in this work probably move the bubble somewhere else in the hierarchy, so bubble.parent would no longer lead to the camera. I plan to resolve the camera once, from Scene.Prisoner.transform.GetChild(2), before SetFocus runs, and reuse that reference for both assertions. This ties the lookup to the prisoner and not to the bubble, and it stops the test from walking the hierarchy twice.

Index 2 is still fragile. I need to check that the camera stays the third child of the prisoner root after the rest of the restructure. The test should keep pinning focus on to priority 10 and focus off to 0.